Several runner moves misbehave. After stopping and resuming, the next stop doesn't hold. Once an assisted move ends and the runner is back in Run, the obstacle it aimed at still doesn't kill. A flip over a gap never falls. A low jump-up lands at the wrong height when the block doesn't sit at the origin. Each move should hand control back cleanly and match the real surface.

In Update I read the current Animator state but keep nothing about the previous frame, so I can't tell when Run has just been re-entered. Two things depend on that moment. matchTarget is left over from the last assisted move, and it keeps shielding the runner from the obstacle it aimed at. The "Resume" bool, probably set by the Space handling elsewhere in this file, is never cleared. The host takes Stop back into Run on Resume, so a stale Resume bounces the next Stop straight back into Run. I'll keep the previous AnimatorStateInfo. When the locomotion state is entered from another state, I zero matchTarget, and I clear Resume on every Run frame. I reset only on entry so that a target set during Run, before the jump starts, isn't wiped.

In the JumpDownFlip branch the ground match fires for any normalizedTime above 0.44. I'll cap it at 0.6, close to the 0.604 end of the match window, so a late flip over a gap can go on to Fall. I need to check that the later code actually sets Fall past that point. The JumpUpLow target uses localScale.y + 0.1 as the height, which ignores where the block sits. The top face is position.y + localScale.y/2. Tests should cover a Stop/Run/Stop cycle, a JumpDownFlip at 0.7 setting Fall, the JumpUpLow matchPosition on a raised block, and the next obstacle killing after Jump2 returns to Run.